The UnlockApplication screen that PreMenu's unlock button opens is an empty panel, so a tablet not in the local device table cannot be calibrated for piece detection. Such a device should also ask the pixel service. Tests need to point that service at a local server.

Right now the scene builder makes a GameController2 with the DeviceConfig file, and UnlockApplication is a bare SceneKit.Panel. Nothing on it lets the user pick a device. Nothing in the built scene asks the pixel service either, so an unknown tablet stays uncalibrated with no way out. The existing CheckConfigOnServerAppliFull component already knows how to query the service. I add it to the detection object. Its URL is hard-coded inside GetServerUrl, so I lift it into a public m_serverUrl field. The builder overrides that field from PLUSOUMOINS_PIXEL_SERVICE_URL and keeps the default when the variable is unset. That is simpler than threading a setting through SceneKit.

For the panel, I build it in its own UnlockApplicationPanel so that this scene file stays short. It holds a roll whose choice settles on a device and calls tryToUnlock, plus a Return button back to PreMenu. Tests should pin down several things. Settling the roll on a Samsung row writes hauteur_pixel and largeur_pixel and makes detection find the piece. The service calibrates a known model and leaves an unknown one without the keys. The larger screen side is sent as the height in either orientation. The old unknown-device test moves into these.